When the server answers an encrypted request with a 302, the client posts the same bytes again to the same URI, but that second post goes out without the session header. The server then cannot link the retried message to its encrypted session, so the retried request fails. The retry after a redirect should carry the same session information as the first attempt whenever encryption is on.

Right now, when `encrypt` is true, the client writes the session parameters through a `PortableBinaryObjectWriter`, encodes them into `encodedEncryptedSessionParams`, and probably attaches that value to the first request as the `X-HCP-SessionInfo` header. On a `HttpStatusCode.Found` response it builds a fresh `ByteArrayContent` from `messageBytes`, sets only the content type, and posts again. The header lives on the content object, so the new content has no session info. The comment even says the second post omits it. The encoded string is declared inside the `if (encrypt)` block, so it is out of scope at the retry.

I will move the declaration up next to `content`, `httpResponse` and `readerStream`, initialized to null, and re-add the header on the retry content when `encrypt` is true. Reusing the same encoded value, instead of encrypting the session parameters again, keeps both posts identical, which is what "the same bytes once more" intends. Without encryption nothing changes. The comment also needs to say the second post carries the header. A test should check that an encrypted request redirected once reaches the server again with the same header value, and that a second redirect is still treated as an error.